The damage-processing code for decoy hits, knockout checks, critical-hit messages and real-hit collection is hard to read because of casts that do nothing. Loop counters get widened before every comparison and index, Pokémon IDs get cast before lookups, and literal effect numbers get wrapped in casts. This noise hides the actual logic, such as which records are skipped for decoys and how outputs are packed. I want these spots to read plainly, with the same conditions, effects and messages as today and no change in battle behaviour. Event handlers that cast enum values to their own type need the same tidy-up.

The section walks the hit records of a DamageCalcResult several times. For decoy handling it applies damage through FightDamageSide_AddDamageToMigawari only to records with IsMigawari set. The dead-check loop skips those records. The critical-message loop acts only on records that are not decoys and are critical. CheckRealHitPoke_Execute packs the non-decoy records into the parallel arrays of DamageProcParams using its own counter num1. Each loop uses a byte counter, and every use of that counter is wrapped in casts: (int)index on both sides of the comparison, (int)index into Record, (uint)local.PokeId into GetUnitParam, and in one loop (uint) on both sides.

None of those casts change anything. A byte is promoted to int for the comparison and for array indexing anyway, so writing index < (int)dmgResult.GetTargetCount() and Record[index] means exactly the same thing. I keep the one (int) on GetTargetCount in the loops that already compare against int. In CheckRealHitPoke_Execute I drop both unsigned casts, because comparing a byte against the count produces the same bounds. The literals 253 and 254 passed to EffectByPos are constants that fit in a ushort, so C# converts them implicitly. The (int) on target.GetID() in the MessageStd argument is plain widening. In RealHitCount > 1, the (int) adds nothing either.

The one spot I want to check rather than assume is overload resolution. If GetUnitParam, CheckBattleTalk or MessageStd have more than one overload, removing the cast from the argument could bind the call to a different method. So before I rely on this I still need to look at the signatures of these methods. The same goes for whether GetTargetCount returns something other than a small unsigned type, because that would affect the comparison in CheckRealHitPoke_Execute. If every call still binds to the same method, the generated logic is identical.

I am deliberately not restructuring the loops: no switch to an int counter, and no merging of the four passes over Record. A wider counter would be a change of its own. Merging the passes would reorder side effects, such as when decoy damage is applied relative to knockout checks and critical messages. That ordering is visible to players and is outside the scope of this cleanup. The Japanese-derived names stay as they are. The handlers in the event code carry the same kind of noise: (EventVarLabel)EventVarLabel.FailCause casts an enum to its own type, and (ushort)sick != 0 can compare the enum against zero directly. Those get the same treatment, while casts that really convert stay, such as (int)MoveFailCause or (byte)pokeID.

The edge cases are the usual ones for these loops, and they matter only to confirm nothing moved. A result with zero targets must still skip every loop. A result where every record is a decoy must leave num1 at zero and return it. A mix of decoy and real hits must keep the outputs of CheckRealHitPoke_Execute packed in record order, with CriticalTypes set to None for hits that are not critical. The multi-hit effect 253 and the friendship effect 254 must still go to the target and the attacker respectively.

A test should pin down behaviour, not syntax. It should feed a mixed result through CheckRealHitPoke_Execute and assert the packed units, damage, affinity, survive cause, critical types and the returned count. It should check that decoy records produce decoy damage but no critical message and no knockout check. For multi-hit and friendship criticals, it should check the effect numbers and targets. For the handlers, it should confirm that FailCause, WazaType and the flags are still rewritten under the same conditions.